In the end-game labels code, the checkpoint count sits in a local named `num`, which says nothing about what it holds. The GUI code has many vague or misspelled local names like this. Rename them to descriptive ones so the screens are easier to read and maintain, with no change in behaviour.

In `UpdateLabels`, `num` holds `Game.instance.checkpointCount`. It is formatted for the checkpoints info label, then multiplied by `pointsPerCheckpoint` and `moneyPerPoint` for the money label. The comments around it already talk about checkpoints, so the generic name is the only unclear part. Renaming it to `checkpoints` makes the money expression read the same way its comment does. I am not doing a bigger cleanup, such as pulling the repeated `Configuration.Instance.currentCulture` into a local or fixing the distance line that the comment says ignores the culture. Either one could change output, and this pass is meant to be rename-only.

Both uses of the local have to change together. The variable is scoped to the method, so nothing outside it depends on the name. The same kind of rename goes into the other GUI controllers in this pass. A test only needs to confirm that the checkpoint and money labels render exactly as before for a given count. That would probably be the 150 example in the comment: 3 checkpoints, 100 points per checkpoint and 0.5 money per point.